Saving an invoice series by Id does not respect client boundaries. A caller scoped to one client can overwrite a series owned by another client, and after an edit the series' client does not follow its outlet. Updates should be confined to the caller's client, and the stored client should match the outlet's client.

Right now, when @Id is positive and the row exists, the upsert procedure updates the InvoiceSeriesSettings row by Id. It never compares the row's ClientTenantId against the @ClientTenantId that was passed in. It also rewrites OutletId but leaves ClientTenantId unchanged. So moving a series to another outlet can leave it tagged with a client that no longer matches that outlet. Before updating, I'll reject the call with THROW 51005 ("Invoice series was not found for this client.") when @ClientTenantId is supplied and the existing row belongs to a different client. Reporting it as "not found" keeps other clients' rows hidden. When @ClientTenantId is NULL, the check is skipped, which probably keeps admin callers working.

In the UPDATE, I'll set ClientTenantId from dbo.Outlets for @OutletId, so the tenant follows the outlet. The wording NOT (ClientTenantId = @ClientTenantId) treats a NULL stored tenant as not-a-mismatch. That edge case is worth a test, along with cross-client rejection and the tenant following an outlet change. Whether the insert path or the outlet itself also needs a client check still needs a look.